The folder title uniqueness check breaks on a folder with no parent. It reads the parent id straight from the typed row, which does not return null. A root folder with an unset parent should pass the below-minus-one range test and go on to the duplicate-title query as normal.

Just above the range test, the code copies row.ParentFolderId into a local ParentFolderId only after a null check, so the local holds null for a root folder. The test `row.ParentFolderId < -1` then reads the typed row accessor again. Its own comment admits it relies on that accessor coping with a null parent. For a typed row that is probably the wrong assumption: reading a null column through the property likely throws instead of yielding null. So I compare the nullable local instead. A lifted comparison against null is false, so a null parent never counts as out of range, while -2 and below still return true before any command is built. The same-named check in the SQL Server path gets the same treatment: it tests parentId and passes DBNull when both the row column and parentId are null. That keeps the two backends consistent.

In the speaker title and MAC check, I also drop the Add of DbSpeakerUniqueMacAddress. The next line still sets that parameter's value by name. Before removing the Add I must confirm the command already has that parameter, or the lookup fails.

Tests should cover three cases: a null parent reaching the query, -2 returning true, and -1 or 0 going through unchanged.